Three problems show up when reading mail. In the plain-text version of an HTML message, a list inside another list loses its structure: the inner items do not come out indented under their parent, and the outer numbering does not carry on correctly. When pictures from the web are turned off, an image that has both a src and a srcset pointing to the web still loads one of them. On systems with a comma decimal separator, such as German, a fractional font size produces invalid CSS. All three should be fixed and covered by tests.

Today `HtmlToText` turns block ends into blank lines before `NumberLists` runs. So by the time lists are numbered, the list end tags are already gone and a nested list cannot tell where it stops. The two spaces per nesting level are plain spaces, and the later per-line trimming probably eats them. The fix in `MessageText` numbers lists while the end tags are still there. It writes the indent as a \u0001 placeholder that survives the trimming and only becomes spaces at the very end. In the existing HTML test I extend the sample with an ordered list holding an unordered one: "one", then a nested "dot", then "two". The expected text is "1. one", then "  - dot" with its two leading spaces, a blank line, and "2. two". That pins the indent, the "-" marker, the blank line where the inner list ends, and the outer count carrying on to 2.

The picture stripping in `ForWebPage` uses a pattern that captures from `<img` up to the attribute and then puts the capture back. Each match consumes the `<img` opening, so a second web attribute on the same tag (srcset after src) finds no `<img` to anchor on and stays. A lookbehind lets every matching attribute on the tag be removed. The test gives an img with both a web src and a web srcset, then asserts that the host name appears nowhere in the page.

The font size is put into the CSS through interpolation of a float, which follows the current culture. Under de-DE, 10.5 becomes "10,5", which CSS does not accept. Both `ForWebPage` and `TextAsWebPage` build the same style rule, so both need the invariant culture. The new test switches the thread culture to de-DE and restores it in a finally block, so other tests are not affected. It checks that "font-size:10.5pt;" appears in both pages.

I build the `MessageView` directly with a simple HTML body and set `showRecipients` and `pictures` to false, so that only the stripping and style code is exercised. The message's own pictures should be kept, but this test covers only the web case.